The games filter screen does not compile. It builds its labels with an `applyBackgroundColor` option that the label constructors do not accept, so the app cannot build. The screen should compile again and look the same: the "near …" subtitle and the clear-filters link.

In `GamesFilterView`, the subtitle label calls `CustomFontLabel(14, applyBackgroundColor: false)`. The only `CustomFontLabel` constructor takes `fontSize` and `accessible`, so that named argument has no matching parameter and the build fails. The `removeFilters` label passes the same option to `TappableCustomFontLabel`; I expect that type also lacks it, but I still need to check. Other callers have the same kind of stale named argument, such as `isHeightFont` in the retailer loading overlay. Some probably need bold, Roboto or heading options, which is why the constructor is growing those parameters.

I could add an `applyBackgroundColor` parameter to keep the calls as they are. But every call passes false, and neither constructor sets a background, so the parameter would do nothing. Dropping the argument gives the same look with a smaller API. The call `CustomFontLabel(30, false)` is fine as it stands: that false binds to `accessible`, which is already the default. The main test is that the project builds. After that, a quick look should confirm the subtitle and the clear-filters link render as before, with no background.